The progress-display code in MissionItem is hard to read. Locals carry meaningless names like text2, text4 and num, and some temporaries exist only to build one string. The same pattern appears in MissionDetailStatus. I'd like both cleaned up so the accuracy-rate and percentage logic reads at a glance, and so later changes to these labels are less error-prone. What players see must not change at all: the same text, colours and fill amounts.

Today MissionItem's update builds the accuracy hint when _mission.reach_threshold is set. It does this by concatenating a localized "Mission/Hint/AccuracyRate" string with a red-coloured correct_count and a "/" followed by a green-coloured total, held in locals named arg, text2 and text3. For continuous missions it computes num as finished_sub_missions_count over sub_missions_count and uses it for the FillProgress image. It also stores num*100 formatted "f1" in text4 before appending "%". The plain-mission branch does the same through text5. Nothing here is wrong, but the names hide intent. I'll rename the locals to accuracyRate, correctCount, total and progress, and inline the one-shot percentage strings.

I'm keeping this a pure rename and inline rather than pulling out a shared helper for the percentage formatting. A helper would reach across classes, and the goal is readability with no change in behaviour. One thing needs care: dropping the (float) cast on the divisor. The numerator is still cast to float, so the division stays floating-point and does not become integer division. A zero sub_missions_count behaves as before. The format strings, colour hex codes and localization key must stay byte-for-byte identical. MissionDetailStatus gets the matching renames, and its unanswered branch gets inlined. A check should confirm that the label text and fillAmount come out unchanged for a threshold-reached mission, a continuous mission and a plain progress mission.